Several controller actions read a posted JSON array of ids as a plain integer list and then wrap it in an IdCollection by hand. The same two-step construction is repeated across the asset, audit-purge and item actions. The platform's JavaScriptSerializer cannot produce an IdCollection directly, which is why the wrap exists. The goal is for these actions to read the posted ids straight into an IdCollection, keeping request parameters, id order and error behaviour as they are.

Today each action calls `Deserialize<List<int>>` on the "ids" or "assetIds" request string and passes the result to the IdCollection constructor. DeleteAssets and RetireAssets do this before their try blocks, and the comment says a malformed string escapes without the DeleteAsset error code. The purge action does it inside the RowsSelected case. The other controllers do the same inside their try blocks.

I could add a ParseIds helper to the base controller, or register a converter on the platform serializer. Instead I'll give the base controller a protected nested type named JavaScriptSerializer whose `Deserialize<T>` delegates to `Json.Decode<T>`. Inside the controllers, that nested name should take precedence over the imported platform type. Every call site then changes its type argument to IdCollection and drops the IdCollection constructor wrap, and the `new JavaScriptSerializer()` and local `serializer` variables stay as they are. The catch is that every other use of JavaScriptSerializer in derived controllers now binds to the new type, which only has Deserialize. I need to check that none of them call Serialize or register converters. The retireDateTime parsing in RetireAssets probably goes through the same name, so its date handling under `Json.Decode` needs a look too.

On edge cases: a malformed string in DeleteAssets and RetireAssets should still throw outside the try. A null "ids" value, since some actions pass a null default, may behave differently under `Json.Decode` than under the old deserializer, so I'll check it. Tests should confirm that "[3,1,2]" becomes an IdCollection in that order, that "[]" gives an empty collection, and that malformed input still fails before the DeleteAsset error handling.